PM1904 history reports power switch-on and switch-off markers with their codes swapped: a switch-off shows up as a switch-on and the reverse. Both the dose history and the full event history should use the same on/off codes as the other device readers.

In the PM1904 reader, HistoryEventCode.Off becomes record type 103 in the dose-history path and 0x67 (also 103) in the event-history path. HistoryEventCode.On becomes 102 / 0x66. The PM1605 reader now documents on as 103 and off as 102, so PM1904's mapping is inverted. Anything that reads these markers across devices would misread power cycles from this device. The fix is to swap the two values in both switch statements. The 0x66/0x67 pair is the same number as 102/103, so both paths need the same swap.

I am only swapping the type values. The time handling stays as it is. Off is still moved one second earlier in the dose history and earlier by delayToSwitchOn in the event history. On keeps its time in the dose history, and a time shifted one second later is still written back to the record. On is moved later by delayToSwitchOn in the event history. The ordering against dose records written at the event time is therefore unchanged. PM1605 now uses the named DEVICE_ON/DEVICE_OFF members of HistoryRecordType_Base, and switching PM1904 to them is probably worth a follow-up. Here I keep the literals. A PM1904 test should check that the channel-0 markers come out as DEVICE_ON followed by DEVICE_OFF in both GetDoseHistory and GetHistory, as the PM1605 tests now do.